The pulsing component stores its target in a field named mSprite, but the field is typed as a general widget and can hold a UITexture as well as a UISprite. The name misleads readers into thinking only sprites are handled. Rename it so it matches what it actually holds. Behaviour should stay exactly the same; this is a readability cleanup.

In OnEnable, PulsingButton looks for a UISprite among its children. If it finds none, it falls back to a UITexture. Either result goes into a field declared as UIWidget but named mSprite. Update and OnDisable then write that field's color whenever pulseColor is set and the field is non-null. So the field is really "whichever widget we found". Calling it mSprite suggests the texture case is not covered, or is an accident. The fix I'm choosing is a plain rename to mWidget, which matches the declared type. I could instead narrow the type or split it into two fields, but that would change behaviour and complicate the null checks for no gain.

The field is private, so the rename stays within this class: the declaration, the lookups in OnEnable, the color capture, the per-frame lerp in Update, and the restore in OnDisable. Nothing serialized depends on the name, because the field is not public and has no serialization attribute. Scene data should therefore be unaffected. The same naming cleanup is being applied to several other scripts. A test doesn't add much here. At most, a smoke check could confirm that a button with only a UITexture child still pulses its color and returns to startColor when disabled.